The DDL export command doesn't work. It builds a script but never writes it to the requested file. The CREATE TABLE lines come out with no field definitions. It always reads the global repository instead of the repository passed in. An export should produce a file that, when run through the command line against an empty repository, recreates the same tables, fields and relations.

Right now ExportDdl is static and walks BGRepo.I, so a command run against some other repo exports the wrong database. The per-field lambda is empty, so every table is emitted without columns. Also, the builder is never persisted, because nothing writes it to `file`. I'll make ExportDdl an instance method that uses `repo`, and write the text out with File.WriteAllText once the builder is complete. For each field I'll emit its name and a type string. Rather than inventing a second mapping, I'll take that string from BGDatabaseCommandCreateTable.GetFieldType so export and import share one vocabulary. Relations need `related=<meta>` and enums need `enumType=<full name>`, otherwise the tables can't be recreated. System fields get filtered out, since CREATE TABLE probably adds them itself.

A related meta might be exported after the table that refers to it. I need to check that the importer tolerates this ordering. The command also has to be registered in the command list. The test should export a script, run the file into a fresh BGRepo, and compare meta and field names and types. It should also assert that monster.weapon points at the copy's own weapon meta.